The main window always opens at a fixed size in a default position and forgets where the user moved or resized it. It should remember its position and size per user in the program's database, restore them on the next start, and let the user reset to the standard layout.

Right now the MainForm constructor only sets Size to 1000×700 and leaves placement to Windows, so nothing survives a restart. The DorraLor AutoLayoutProvider can already persist component layouts through a pluggable database helper. I'd rather use it than hand-roll saving of Bounds in FormClosing, because it also gives the user a delete/reset action. So I give the form a public Layouts provider, wrap the setup in BeginInit/EndInit, set ContainerControl to Me, and register the form with a key. The key comes from Name, so I set Name to "MainForm" explicitly and not leave it to the default. The standard bounds must be deterministic for reset to mean anything, so I set StartPosition to Manual and give explicit Bounds (40, 40, 1000, 700) before registering. That way "standard" is a known rectangle and not wherever Windows drops the window.

The provider needs its global database helper set before any form is built. So Program.Main calls a startup routine with the database. That routine installs a store backed by tbUserLayout. The test should show the window, move it, and close it. It then checks that a row exists under "MainForm" and that a second instance opens at the moved bounds. After the layout is deleted, the row should be gone and a third instance should open at the standard bounds.